The generated deserializers for graph connector models read their string fields (LocalName, Hint, Id) through the generic Read call. Every other generated serializer reads strings through the reader's dedicated string method. This connector code should read strings the same way, so that string fields deserialize consistently across the generated serializers and stay in step with how the writer emits them.

Right now the Deserialize body for GraphNodeConnectorModel reads Visible, ParameterIndex and Type through e.Read with a value-type argument. That is fine, and Type comes back as an Int32 cast to GraphNodeConnectorType. The three string members, though, also go through e.Read<System.String>(). Elsewhere, for example in the options serializer, strings are read with e.ReadString() to mirror e.Write of a string. I don't want to rely on the generic path handling a reference type like string the same way, especially for null or empty values. So I'll switch LocalName, Hint and the Id inherited from GraphIdModel to e.ReadString(). The field order stays exactly as it is, because any reordering would break existing data.

The sibling connector deserializer, which assigns through slut directly, gets the identical change. I'll leave the numeric reads alone. A test should round-trip a connector with non-empty, empty and probably null LocalName, Hint and Id values, and check that each field and the following fields come back unchanged.